The two static show helpers on ViewStoryPopup, and the OK button wiring in its setup, are harder to read than they need to be. The popup returned by AddToActiveViews is held in a variable named just "t". It is then cast back to ViewStoryPopup only to set CloseCallback. The button handler is wrapped in an explicit new Action. I want these tidied so the code says what it does, with no change at all in behaviour: same texts, same input locking, same sound, same delayed callback.

Today ShowPopup and ShowPopupNonGlobalized each turn off input on viewToDisableInput and add a T popup through viewManager.AddToActiveViews<T>(). They set its texts, then set CloseCallback through an explicit (ViewStoryPopup) cast. That closure removes the popup, turns input back on and plays "gui_Button". It then starts DelayedCall on viewManager with the caller's callback and 1.1 seconds. Since T is constrained to ViewStoryPopup, the cast adds nothing. CloseCallback resolves on T directly, so I can drop the cast. The name "t" also hides that this is the popup, so I rename it to popup in both helpers and return it under that name.

In the setup method, buttonOk.Click is given new Action(this.OnClickedOk). A method group converts to Action implicitly, so assigning this.OnClickedOk directly gives the same delegate. I considered a larger refactor: the two helpers differ only in SetTexts versus SetTextsNonGlobalized and in the comments, so they could share one body. I'm not doing that here. The request is readability with zero behaviour risk, and folding them would mean passing a text-setting delegate around, which reads worse than the duplication.

Edge cases are few. A subclass might declare its own member named CloseCallback that hides the base one. Even so, the cast did not matter: inside the generic helper, CloseCallback on T binds to the ViewStoryPopup member either way. That needs no check across ViewStoryPopup subclasses. Nothing else has to change. A test should confirm that after OK the popup is gone, input is re-enabled at once, and the callback fires only after the delay, for both helpers.